The SubmitPlay method carries a comment block narrating how the ratio argument is computed. We want that note gone from the method and the submission call left exactly as it is. The accuracy question it raises should be handled separately.

SubmitPlay hands the player id, playId, the hit counts, maxCombo, score and maxScore to SubmitPlayLoader.StartLoading. It also passes play.score / play.maxScore as a ratio, along with the success and failure callbacks. Above that call sits a comment. It says the division is integer division, so any score below the max gives 0, and a max score of 0 throws. That claim depends on the field types of play, which I still need to check rather than assume.

I am deleting only the comment and not touching the call. Fixing the ratio would change the value sent to the server and would need its own review. Because of that, the division-by-zero and truncation questions stay open and belong in a separate task. No test changes are needed, since nothing runs differently. A quick compile and a check that the StartLoading arguments are unchanged is enough.